If the NPC stories panel is closed and then quickly reopened, the delayed deactivation from the earlier close still runs and can hide the panel or its contents after it has reopened. Reopening should cancel any close in progress so the panel stays visible and usable.

Closing starts two coroutines, IeClose and IeClose_SetActive, and throws away the handles. ShowInit tries to cancel the pending deactivation by calling StopCoroutine(IeClose_SetActive()). That creates a brand-new enumerator, which is not the one Unity is running, so the call stops nothing. The earlier IeClose_SetActive keeps going and probably deactivates objects after the panel has already been reshown.

The fix is to keep the Coroutine that StartCoroutine returns in a field when closing, and have ShowInit stop that handle when it isn't null. A null check covers the first open, before any close has happened. I am not changing IeClose, since the reported issue is the deactivation. Whether a leftover IeClose can also cause problems on reopen still needs a look. A test should close the panel, reopen it before IeClose_SetActive would finish, and check that the panel is still active and visible afterwards.